When a player logs into an existing account from the campaign's first screen, the creature creator data already read on this device stays in use, even when the account's server data is newer. The account's unlocked creatures should take over on login, so progress made elsewhere isn't hidden.

In the login path of PlatformManager, when the server answers with its data and a version, the code calls _saveFile.ReconcileSaveFileWithServer(newVersion, serverData) and then goes on to the onboarding check. The save file is brought up to date, but CreatureCreatorLocalDatabase, which was read before login (for instance when a game ends), is not refreshed. So PM.CreatureCreatorDatabase still reflects this device. My fix is to swap CreatureCreatorLocalDatabase for _backend.CreatureCreatorDatabase before reconciling, and only when newVersion is greater than _saveFile.DataVersion. The check has to come before the reconcile call, because the reconcile probably moves DataVersion up. Tying the swap to the version keeps equal or older server data from overwriting local creatures. I still need to confirm that the backend's database is filled in from serverData by the time this branch runs.

In the campaign test, I give Ann's account a CreatureCreatorDatabase with entry 5 unlocked and DataVersion 2u. Before login, the test asserts that entry 5 is locked on the device. After the menu scene loads, it asserts that entry 5 is unlocked.